The signal enum members are getting normalized names across the settings code, and the ISTS noise value is now called `Ists` instead of `ISTS_Noise`. The REM common signal settings still refer to the old member name in their available-values lists, so they no longer compile against the enum. They need to point at the new name and offer the same signals as before.

The REM common settings class has two properties, the list-checkbox signal selection and the combo-box default signal. Each carries an AvailableValues attribute listing REM speech variants, REUR speech, ISTS noise, speech-shaped noise 65, None, Only_Noise and Speech_In_Quiet. Both lists name SignalType.ISTS_Noise. That member is being renamed to SignalType.Ists as part of a wider cleanup that also touches Pinknoise, LiveVoice, CDRom and others, so these references break. The fix is to update the two attribute lists in place and keep the order and the rest of the set unchanged. Renaming a member leaves its underlying value as is, so anything persisted as a number should probably still map correctly. Anything that stored the signal by name, such as settings files or string-table keys built from the enum name, still needs a look, because it would no longer match.

The HIT settings class has the same pattern and needs the same swap. Speech_And_ISTS_Noise is a separate member and stays as it is. A test should check that both properties still expose Ists among their available values and that the default-signal combo box resolves it.